The barcode scan screen misbehaves in several ways. When a scanned barcode isn't registered, or when something throws, the user either sees nothing at all or the app can fail because a message box is raised from the serial-port thread. Decoding a scanned line can also pick up leftover bytes from the buffer, so the barcode comes out wrong. Errors should always reach the operator as a visible message, and a scanned barcode should be read exactly as received.

Two of the handlers here, including the one that ends in Window.GetWindow(this).Close() and the one that shows controlPanel, wrap their work in a bare catch with an empty body. Any failure there is silently dropped, so the operator never learns why nothing happened. I want each of those catches to take the exception and show its Message in a DXMessageBox, in the same "EXCEPTION: " style the serial handler already uses. Other screens in the project are getting the same treatment.

The serial data-received path has two threading problems. It runs on the serial port's thread. The "barcode not registered" DXMessageBox is raised just after the Dispatcher.BeginInvoke that clears spec, stock_wgt and hds, which puts it outside that block and on the wrong thread. The fix is to move it inside the same dispatched delegate, so the fields clear and then the notice appears on the UI thread. The outer catch(Exception e) in that handler also shows its box directly, so I'll marshal that through base.Dispatcher.BeginInvoke too.

The decoding bug is that Encoding.Default.GetString(this.result) converts the whole result buffer. Any stale bytes past the current message get appended to the string before it is split on '\r'. I'll pass the range from 0 to nBuffCnt so only the bytes actually received are decoded. I still need to check that nBuffCnt holds the count at the moment the newline byte 10 arrives, and not one past it or reset too early. A test should feed a short barcode after a longer one and confirm the lookup gets only the short value.